The projection helpers on GlPick still carry the old "Ams" name (TryProjectAmsToClient, TryRayHitAmsZPlane). That no longer matches the product's Draderex naming. Every call site should use the Draderex-named helpers so the picking and overlay code reads consistently and nobody keeps relying on stale names.

In this file, the static GlGraphicPick class projects model points to client coordinates through a private Project helper. That helper forwards to GlPick.TryProjectAmsToClient, and the class summary refers to the same method through a cref. The projection behaviour itself is fine. The problem is only the name, which carries the outdated "Ams" prefix. Here I just point the call and the cref at TryProjectDraderexToClient and leave the argument order and out parameters as they are.

Because this is a rename, it has to go through at once. The declaration in GlPick changes, along with every caller. That covers snap markers, load labels, host hit distance, dimension labels and roof edge snapping, plus the ray helper TryRayHitAmsZPlane. If the cref is left stale, it probably produces a doc warning, so I update it too. A few using directives that become unnecessary can be dropped at the same time. Nothing should change at runtime, so the test that matters is a clean build with no remaining references to the "Ams" names.